The consolidated stock report in Day books only produces a result when the From date is exactly the account start date. For any later From date, no query is built, so the report has nothing to show. Users need to run it for any period, with each item's opening quantity being the stock actually carried into the From date, not zero. A multi-page printout of this report should also number each page in turn.

In GetConsolidatedStockTrans, str1 starts empty, and the whole query is built only inside the check that Ymd(op_dt) equals Ymd(dt1), where op_dt comes from GetAccountStartDate. For any other From date, oDb.selectdata receives an empty string, so the report fails or comes back empty. Even when the query does run, the opening subquery sums only t_type 1000 rows dated exactly dt1. That is correct only on the start date, because nothing has moved before it.

I don't want a second, separate query for later dates. Instead I'll drop the guard and build the query every time, and let the opening subquery carry the history forward. Opening becomes type 1000 rows on dt1, plus every row of types 1000, 14, 54, 75, 18, 53, 72 and 73 dated strictly before dt1. Types 18, 53, 72 and 73 are negated through a CASE on st.t_type, and the others count as positive. Type 73 is the t8 period column. I'm inferring the signs of the other codes from the report's columns, so the list needs a careful check against how those types are posted. The purchase, return, excess and later period subqueries keep their BETWEEN dt1 and dt2 filters, so nothing is counted twice. On the start date the before-dt1 branch should match nothing, which probably leaves today's result unchanged. op_dt is then only computed, so it probably becomes dead.

In report_daybooks, the page break sets e.HasMorePages but never advances pageCount, so every page prints the same number. I'll increment it there.

A test should add an item with an opening stock of 40, open Day books, set dt_from to a later date such as 1 May 2025, and confirm that printing reaches a preview. It should then call GetConsolidatedStockTrans for that range directly and assert that the item's opening is 40.